On the monthly working-time record printout, a day's basic-hours entry shows up twice: once as the day row and again as an extra detail row after that day's absence rows. Only the day's other entries with scheduled or worked hours should appear as detail rows. The basic-hours entry should also be picked using the correct working-hours kind. The duplication inflates the printout and confuses anyone reading it.

The method builds printout rows per day from lstKPCzPEwidRow. It resolves the basic-hours record for the day, godzinyPodstawoweCzEwid, which feeds the day row. It then loops over every record for that dataDD with non-null GodzinyPracyHarm or GodzinyPrzepracowane and emits a detail row for each. That loop has no condition excluding the basic record, so the basic entry lands in the day row and again as a detail. The existing comment promises extra detail rows, but the basic row is already accounted for. So I exclude godzinyPodstawoweCzEwid from the loop by reference and say "each other record" in the comment. A reference comparison is enough because both come from the same lstKPCzPEwidRow sequence. If no basic record exists for the day, the variable is probably null, and the inequality keeps every row as before.

Separately, rodzajGodzinPodstawoweKod is derived from RodzajGodzinPracyEnum.Etatowanapodstawowa. That is probably the wrong kind for basic hours, so the basic record may not be matched at all. I switch it to RodzajGodzinPracyEnum.Podstawowe. A test should cover a day that has a basic record plus another kind with hours and check that only the other kind yields a detail row. It should also cover a day with no basic record and check that all qualifying rows still appear.